The company features in the Community tab (a company's colour and emblem, forced renaming, and the deputy role) are gated in code by a name taken from an internal rollout stage, "Phase 1". It shows up on the company view and throughout the Community view model and its comments. The label says nothing about what it guards, and it will read worse once later stages land. Rename the concept everywhere to describe what it is: the server supports company roles and identity. Nothing the user sees should change, and older servers should behave as they do now.

Today CompanyView has a JsonIgnore property, HasPhase1, that is true when MaxDeputies is not null. The comment on it explains why: a server that runs the roles-and-identity features always sends how many deputies a company may have, and an older server never does. In CommunityViewModel, IsPhase1 mirrors that flag through Me?.Company?.HasPhase1, falling back to false. Several other members build on it. IsDeputy is one, as are DeputyLead, CanEditIdentity and IsRenameRequired. FillIdentity and FillManagement check the flag directly, and so does the per-member role command. A private helper, RaisePhase1, raises change notifications for the whole group.

The behaviour is fine. The problem is the vocabulary. "Phase 1" describes when the server gained these features, not what they are, so anyone reading IsDeputy or CanEditIdentity has to know that history to follow the logic. I want to name the capability itself: HasRolesAndIdentity, on both CompanyView and the view model, with the raise helper renamed to RaiseRolesAndIdentity.

I could make the view model's property a straight rename to IsRolesAndIdentity, or drop it and have every caller reach through Me.Company. The "Is" prefix reads badly for a capability, and removing the property would scatter the null handling. Using the same HasRolesAndIdentity name on both the record and the view model keeps one word for one idea. The detection rule, MaxDeputies is not null, stays as it is. Only its name and comment change, so older servers still fall back the same way.

The null-forgiving accesses in IsDeputy and IsRenameRequired depend on the flag being true only when Me and its company both exist. The &&-guard still comes first, so that reasoning holds, and I just need to update the comment so it names the new property. RaiseRolesAndIdentity must raise nameof(HasRolesAndIdentity). If it kept raising the old name, bindings would quietly stop refreshing, and using nameof keeps the compiler honest about that. FillIdentity still resets the chosen colour and emblem and empties both choice lists when there is no company or the capability is missing. FillManagement still treats nobody as a deputy without the capability, even if a member's role says "deputy".

Beyond the C# files, every XAML binding to IsPhase1 needs a look, because bindings are strings and the compiler won't catch them. Binding errors would only appear at run time, as elements that never show or never hide. Tests that use HasPhase1 or IsPhase1 need the same rename. I'll also search the comments and the French doc text for any remaining "Phase 1" wording.

Tests should pin down the detection: HasRolesAndIdentity is false when MaxDeputies is null and true when it has a value. They should check that IsDeputy, CanEditIdentity and IsRenameRequired are all false without a company or without the capability. They should check that a member whose role is "deputy" on an older server is not treated as a deputy. Finally, changing Me should raise a PropertyChanged event for HasRolesAndIdentity.